The Quark's body lacks tests for two behaviours the game depends on. A treasure-hunt clue spawned by the Quark should know which Quark it belongs to, and it should be fully gone, with no stale reference left, once it is destroyed. A trigger collider touching the Quark's body should also reach the Quark itself. Regressions in either currently go unnoticed, so coverage is wanted.

The work tests already drive the Quark through `Host.Wait` and `Host.Step`, and they reach its body through `Quark.FermionBehaviour`. I want two more facts in the same style. The first covers the clue lifecycle. After `CreateClueObject` at a point a few units in front of the Quark, the `TreasureHuntClue` component on the returned object should have `myFermion` set to that same Quark. After `DestroyClueObject` and one step, the object should compare equal to null under Unity's overloaded equality, because destruction is deferred to the end of the frame. The body's `clueObject` field should also be null. Checking both parts catches a leaked object and also a dangling reference the body would later trip over.

The second covers trigger delegation. The collider probably lives on a child that carries a `CollisionDelegator`, so I place a trigger box with a rigidbody at that child's position and step once. To see what actually arrives, I add a small nested `MonoBehaviour` to the body that counts `OnTriggerEnter` calls. I assert at least one enter rather than exactly one, because how often physics fires it in a single step may vary. Each test first waits three seconds, as the existing tests do, so the Quark is settled before I act on it.